The file-based Encrypt and Decrypt methods open an input and an output FileStream but never release them. The files stay locked and buffered output may not reach disk until garbage collection runs. After either call returns, both files should be closed and fully written so callers can immediately read, move or delete them.

Today Encrypt(string inFilePath, string outFilePath) and Decrypt(string inFilePath, string outFilePath) each create fin with FileShare.ReadWrite and fout with FileMode.Create and FileShare.Read. They then loop through fin.Length in 100-byte chunks. Neither stream is disposed. Unless the rest of the method body closes them explicitly, and that still needs a check, the handles linger until finalization. Meanwhile fout holds its file open with only read sharing allowed, and its last buffered bytes may not be flushed when the method returns. If an exception is thrown partway through, nothing is cleaned up at all.

I'm using C# using declarations on both stream locals rather than adding a try/finally or wrapping the body in nested using blocks. Disposal happens at method exit in reverse order, and it covers the exception path too. If the body contains manual Close calls, they become redundant but harmless, and any CryptoStream wrapping fout needs its disposal order checked. Using declarations require C# 8, so the language version needs confirming. A test should encrypt and then decrypt to temp files, immediately delete or reopen the outputs with exclusive access, and check that the round trip reproduces the input.